On Android, sharing text from the app hangs when the user closes the share sheet without picking a target. The caller's share request never finishes, so anything awaiting it, including the web side, waits forever. Each abandoned share also leaves its pending entry behind for good, as does a share whose sheet fails to open. A picked target should still report success. Closing the sheet without a choice should report false promptly, and a failed attempt should clean up after itself and not leave stale state.

Today PlatformRequestAsync creates a TaskCompletionSource, registers it in TaskCompletionSourceStore, and launches the chooser with a plain StartActivity. The only thing that completes that task is the share broadcast receiver, which fires through the chooser's IntentSender when a target is picked. If the user backs out of the chooser, nothing fires. The awaited task never completes and the store keeps the entry. If building or starting the chooser throws, the catch block logs and rethrows, but the key it just added stays in the store.

I need some signal that the chooser has closed. The project already routes activity results through INativeWebEventService.OnActivityResult with an ActivityResultRequests carrying a RequestCode. So I'll launch the chooser with StartActivityForResult and a dedicated request code, inject the event service into the constructor, and subscribe there. When a result with my code arrives, I complete the stored task with false and remove the key. I prefer this to a timeout or to guessing from activity resume, because it ties completion to the chooser itself. The existing contract stays the same: true comes only from the receiver. This does assume the receiver runs before the chooser's result is delivered. When a target was picked, the receiver has then already completed and removed the entry, so Get returns null and TrySetResult(false) either does nothing or loses to the earlier true. That ordering is probably reliable, but I want to confirm it on a device.

I keep the pending key in a single field, which is enough while only one chooser can be on screen at a time. A result that arrives after the entry is gone is harmless. The catch block should also remove the key before rethrowing. I still need to check several things outside this class. The activity must actually forward OnActivityResult into the event service. The DI container must resolve INativeWebEventService for this constructor. And the service's lifetime matters: if it is transient, each instance adds another handler to the event, so a singleton is what I expect.

Tests should pin down four cases. Dismissing the chooser yields false and empties the store. Picking a target yields true, and the later chooser result does not turn it into false. An exception while starting the chooser rethrows and leaves no entry behind. An activity result with some other request code completes nothing.